The tests that compare the launch image shown by MainPage against expected bytes rely on a test-side helper. That helper casts the image to StreamImageSource, so it assumes one kind of source. Reading launch image bytes should instead go through the Android host platform layer. The tests should then check the image the way the app actually produces it on that platform, and not depend on a test-only assumption.

Today the static Host class in the tests has ReadAsync(ImageSource). It casts the source to StreamImageSource, opens its Stream with CancellationToken.None, copies it into a MemoryStream and returns the bytes. Both MainPageTests and StartTests call it to compare LaunchImage with the expected JPEG. The hard cast breaks if the platform ever hands back a file or URI source. It also keeps platform knowledge about how images are materialised inside test plumbing. I'd rather the AndroidHost project own that, probably as a ReadImageAsync on HostPlatform that handles whatever source type it produces.

I'll remove ReadAsync from Host and add using AndroidHost to both test files. Each call site then switches to HostPlatform.ReadImageAsync, and the surrounding assertions stay the same. Other tests may still call Host.ReadAsync, and they need a look. The tests still pin two things: the cached launch.jpg bytes match what the site served, and the embedded launch.mobile.jpg resource matches the default LaunchImage.